When the featured driver panel switches to a driver whose pit car image or headshot is not cached, it keeps showing the previous driver's car or face. That mislabels the new driver. A missing texture should leave the image empty, not stale.

Today LoadPitCar in IndividualDriverPanelInitializer_uGUI only assigns Car.texture when RVResources.LoadPitCar returns non-null. HeadshotTextureLoader.Load returns early when there is no headshot name. It also skips the assignment when the texture is not cached. Both choices are deliberate "keep the old image" behaviour, and the existing test pins it down: after initializing berg and then diaz, the car texture stays the same object. That behaviour is the bug, because the panel is reused across drivers. I could instead reset the images at the start of Initialize. Assigning the loader's result directly is simpler, though, and it covers every caller of these loaders.

The headshot path has two cases to handle. A null headshot name and a missing cached texture should both end up as null. The test should assert that Car.texture is null after switching to diaz, whose car is not cached, and that the headshot is still set. Calling Initialize with the same driver a second time should still do no work.